The ejection work action for NCT carriers, the one that moves a carrier from the loader or insertion point to the outside, is cluttered with explicit casts. It casts carrier ids to long before passing them to the location manager and to the DAL supervision facade. Similar leftover casts appear elsewhere in supervision code, such as the ETA duration sum and the thermocycler lookup. The casts add noise and hide the real types. They could also mask a real type mismatch later. The action should read cleanly, with the same behaviour as today.

In MoveNctFromLoaderOrInsertToOutside, every place that hands a carrier id onward writes `(long)nct.Id` or `(long) neededInWaForFreeWtNct.Id`. That covers CheckMoveNct before the hardware moves, UpdateMoveNct inside the ejection callbacks, UpdateMoveNct and UnbookWorkingTray after MoveNctFromWaToSlot, GetChipsByNct when barcodes come back, and RemoveNctFromListToEject. The casts suggest Id is some other type. If Id is already long, they do nothing and only make the reader wonder whether a narrowing or nullable unwrap is going on.

I mean to drop the casts and pass the ids directly. The one thing I have to be sure of is the declared type of Id on the carrier objects. If it is long, the calls compile to the same thing and behaviour is unchanged. If it were long?, removing the cast would either fail to compile or pick a different overload. An int would widen implicitly, which is harmless. So before I touch anything I need to look at the NCT DAL type and at the overloads of the location manager methods, to rule out that a different overload gets chosen. I will not add null guards or change the flow. The comment about the insertion path with no known carrier still holds, because the check stays inside the branch that has an nct.

The same sweep covers two sibling spots. In the ETA computation, the returned total is built from releaseDuration, which is assigned from `(int)Math.Round(durationRelease)`, and the comment says the total is the sum of the three out parameters. If partitionDuration and amplificationDuration are ints too, the outer int cast is redundant and can go. I still need to confirm their types. In the partition work action, `_robotic.ThermoFactory.Thermo` takes the id from `thermocyclerId.Value`. That cast to ThermoID can only be dropped if the value is already a ThermoID. I will confirm that by looking at the variable's declared type rather than assuming it.

There is no new behaviour to pin down, so the main check is that everything builds and the existing ejection tests still pass. If a test exists around the ejection callback, it should keep asserting that UpdateMoveNct and RemoveNctFromListToEject receive the carrier's id with ReturnToUserPosition. A test of the ETA helper should still show the returned total equals the sum of the three out values.